A Render handler that adds or removes a Render handler while the render loop is running makes the loop throw, because the handler list changes during iteration. Handlers should be free to subscribe or unsubscribe themselves mid-frame, for example a one-shot handler that removes itself.

Right now the render loop computes the elapsed time in seconds from the ticks and calls m_RenderEvents.ForEach directly on the live list. Handlers run on the loop thread, so a handler that does Render -= itself, or adds another handler, changes m_RenderEvents while List.ForEach is enumerating it, and that throws. The existing comment already admits this. I could guard the add and remove operations, or defer them to after the frame, but the simplest route is to iterate over a snapshot. I'll take it each frame with new List<Action<double>>(m_RenderEvents) and ForEach over that. The cost is one small allocation per frame. Given a handler count that is probably tiny, that seems acceptable.

One edge case: a handler removed mid-frame still runs for the rest of that frame, and a handler added mid-frame starts on the next one. The comment should say that handlers may change the list. A test should add a handler that removes itself, start rendering with UseRenderLoop set, and assert that the loop ends, with IsStarted false and no exception. That assumes the loop stops once the list empties, which I still need to confirm.